The MX output panel's designer code still builds its shared controls from the old per-family and helper namespaces. These are GARDENIA.UI.MX for the EQ reset/bypass, work-mode and EQ-group panels, and GARDENIA.UI.Controls for gtPanel, gtComboBox, gtLabel and HSliderParam. Those controls now live once, directly under GARDENIA.UI, and the KX and VX panels are being moved onto that single location. Until the MX output panel follows, it refers to types that are no longer where it expects them. The goal is for it to build and lay out exactly as it does now, using the shared controls.

InitializeComponent in the MX output panel creates every child control with a fully qualified type name. The MX-specific panels it owns, MXCompressorPanel and MXMixerPanel, come from GARDENIA.UI.MX. The EQ reset/bypass panel, work-mode panel and EQ group panel also come from GARDENIA.UI.MX. The generic widgets (outputPanel as a gtPanel, both filter-type combos, four HSliderParam sliders and six gtLabel labels) come from GARDENIA.UI.Controls. The six labels also set their alignment through GARDENIA.UI.Controls.gtLabel.AlignMent.Right.

The problem is that these common controls are being consolidated into one set under GARDENIA.UI. The KX and VX output panels, a KX input-style panel and an MX delay panel are all being repointed at GARDENIA.UI.EQResetAndByPassPanel, GARDENIA.UI.WorkModePanel, GARDENIA.UI.EQGroupPanel, GARDENIA.UI.gtLabel and the rest. The per-family copies are probably going away. If they do, this file keeps naming types that no longer exist and the MX panel will not compile. It could also end up with a second, drifting copy of the same widget.

The fix is to requalify each shared type to GARDENIA.UI, and to update the AlignMent enum references to match. I am keeping the fully qualified form the designer writes and not switching to a using directive plus short names. The designer regenerates this method, and short names would only be rewritten back to full ones. Full names also make it obvious which controls are shared and which stay family-specific.

I am not touching MXCompressorPanel or MXMixerPanel. They are genuinely MX-specific and remain in GARDENIA.UI.MX. All property assignments (colours, locations, alignment values) stay identical, so layout and appearance should not change. The field declarations near the end of this designer file also carry type names. Those need a look, because a field declared as GARDENIA.UI.Controls.gtLabel would no longer match the new construction. I also need to check that the shared gtLabel still exposes an AlignMent enum with a Right member. The shared EQ, work-mode and combo controls need the same check for any members the MX code-behind relies on.

Other files move in the same direction. The MX delay panel's designer drops GARDENIA.UI.MX-qualified widgets, and several files drop using directives that become unused. The KX output panel also gets its BindingModule call corrected from MEffectorFamily.VX to KX. I should scan this panel's code-behind for leftover using GARDENIA.UI.Controls or references to the old MX copies of the shared panels. Any further consumers of the old namespaces elsewhere in the project need the same treatment before those old types can be deleted.

For testing, the main check is that the solution builds with the old per-family and Controls definitions removed. Beyond that, the MX output panel should open in the designer without errors. At runtime it should show the same HPF/LPF frequency and Q sliders, the mode combos, and labels right-aligned at their current positions. The EQ group, reset/bypass and work-mode panels should still bind to the MX output module and react to parameter changes as before. A smoke test that constructs the panel and binds it to an MX output module would pin down that nothing regressed.